The engine tests use fixture data that looks like real hardware. The product family "EliteBook" stands beside our own vendor name, and the shared DMI facts carry a real-looking family string and board name. I want every fixture value replaced with obviously invented ones, such as a "VelviBook" family, so that no test data looks like a real product. The suite also pins behaviour that is incidental rather than agreed: an unknown run type, combining a null path, and which executables may be started. I want those tests gone, so the suite only checks what the engine is meant to guarantee.

The asset getter test builds a Lite XML string by hand. Its HP_ComputerSystem Family is "EliteBook", and it asserts that HPAsset.HPAssetGetProductLine returns that value. The shared DMI fixture in Tests.Shared writes product_family and board_name files from a similar real-looking family string and an "H896D" board. The controller fixtures use the same kind of recognisable product names and USB vendor/product pairs. None of the assertions depend on those exact strings. They only need the value that goes in to come back out. So I can rename the family to "VelviBook" in both the XML input and the expected ProductLine, and nothing about the logic under test changes. The SysID assertion ("896", taken from the H8h96 baseboard product) and the chassis and architecture checks keep their values.

Elsewhere the DMI board_name changes to "V896D", and the registry SYSID assertion in the other engine test follows it. In this file, though, the baseboard product in the hand-written XML stays "H8h96", so the expected "896" stays too. I should not touch it just for consistency, because that string drives the SysID extraction I am asserting.

MasterConfigurationIsParsedWithPathsUnderItsFolder also writes an extra Other.config into AclmHome. Its last line asserts that a HPAssetRun with Type "Active" parses as HPAssetRunTypes.Unknown. That pins the parser's fallback for a value it does not recognise, which is probably an accident of the enum mapping rather than a contract, and it also drops a stray file into the shared home folder. I will remove both the fixture write and that assertion. The test then covers only Master.config: the cycle names, the Append flags and the missing HPDObjectRun. In the same spirit, PathHelper.Combine(null, "") returning an empty string is an edge the callers probably never rely on. The remaining Combine assertions still cover backslash conversion, trailing separators and UNC input.

OnlySignedProgramsAreStarted is the awkward one. It launches a TraceProgram.exe from the test base directory and hpdobject.exe from AclmHome. It expects null for the first, and for the second a process that exits with code 2. That makes the result depend on how those binaries are built and deployed on whatever machine runs the suite, not on ProcessHelper alone. I will drop the test here rather than try to rebuild its preconditions. Nothing else in the file uses System.Diagnostics, so that using goes with it. Whether ProcessHelper.Run still needs coverage somewhere more controlled is worth a separate look.

Afterwards the file should still build without the Diagnostics import. The asset test should round-trip "VelviBook" through the product-line getter while SysID stays "896". The master-config test should pass without creating any extra config file. The sibling changes to the shared DMI fixture and the controller fixtures need to land together with this, so that every test agrees on the invented identifiers.